The duct line recompute in the sub-form can leave the project data half-built. It clears the duct line records and then rebuilds them. If the rebuild throws partway, the user is left with empty or partial duct line and bottom data, and the map no longer matches. The data should stay as it was unless the rebuild finishes. There is a second problem in the grid comparison that decides which duct line records to delete. Several records with the same ward number and duct line number can all match one grid row, so duplicates are never treated as missing.

The recompute method takes the DuctLine object from dataRootClass and clears its DuctLineRecords list in place. Keeping the same list object is deliberate: the comment says other holders of that list see the rebuilt contents. It then regenerates the records, calls MakeDuctLineLayer and ReDrawMap, and sets IsSuccess. Only ArgumentOutOfRangeException is caught. Any failure after the Clear therefore leaves the shared lists emptied or half-filled. The bottom data list, DuctLineBottomData.DuctLineBottomRecords, is probably rebuilt in that section too and has the same exposure.

Before clearing, I'll take a ToList snapshot of both the duct records and the bottom records. A flag gets set only after ReDrawMap has succeeded. A finally block checks that flag, and if the rebuild did not complete and the snapshots exist, it clears both lists and re-adds the saved items. Restoring in place, instead of assigning new lists, keeps the reference-preservation behaviour the comment relies on. A finally block rather than an extra catch also covers exceptions other than ArgumentOutOfRangeException, and those still propagate as before. If the failure happens before the snapshot is taken, the null check skips the restore. One edge case: an ArgumentOutOfRangeException still reports IsSuccess false, but the data is now rolled back as well. Whether the map layer needs redrawing after a rollback is something I still need to check.

For deletion, the loop walks the EditManager's DuctLineRecords and, for each one, scans the grid rows comparing DrainageWardNumber and DuctLineNumber against columns 1 and 2. One row can satisfy any number of identical records. I'll keep a HashSet of row indices already consumed and skip those rows when looking for a match. Each grid row then accounts for at most one record, and extra duplicates end up in deleteTargetRecords.

Tests should cover two things. First, force an exception mid-rebuild and check that both lists hold the original items in the original order, and that they are the same list instances. Second, give two records with identical ward and line numbers against a grid with one matching row, and check that exactly one record is marked for deletion.